Once the rocket launcher fires its last round, its fire button stays on the HUD; it should hide. Firing also fails when the launcher's model has no Animation component. A launcher with any model should fire, count its ammo and hide the button when empty.

In RocketLauncher's update, the branch where the fire button is not hidden and ought to be calls HUDManager.Instance._weaponFireButton.Hide(false). That only asks it to stay shown again, so an empty launcher keeps an active-looking button. That call should pass true. The sibling branch, which shows the button, already uses Hide(false), so the flag's meaning is clear. Separately, the fire path calls _gameObject.animation.Play("Fire") without checking, which throws on a model that has no Animation component. Then AmmoLeft-- and the reload timestamp are never reached.

I'll guard the Play call with a null check and not require an Animation on every model. The animation is purely cosmetic. The same unguarded access probably exists in MissileLauncher's fire and in OnCarWeapon's enable and DetachBase paths, so those need the same guard. A test should fire a one-round launcher and assert OutOfAmmo and that the button is hidden. It should then fire again with a model whose Animation is stripped and assert that AmmoLeft reaches 0.